The event-handler setup in this Small Basic program is hard to read. Every time it assigns a literal to a GraphicsWindow property (the window title, the background colours "Cyan" and "White", and the pen width of 25), the value is wrapped in an explicit cast to Microsoft.SmallBasic.Library.Primitive, and the width is written as a double literal. This noise hides what the program actually does and makes it look unlike ordinary hand-written C#. I want these assignments to read as plain literals, with exactly the same behaviour at run time.

Right now the property assignments of literals in the main setup and in sub_OnKeyUp, sub_OnMouseUp and the mouse-move drawing code all cast the literal to Microsoft.SmallBasic.Library.Primitive. The title and colours are cast from strings, and the pen width is written as 25d and cast. Assignments that take their value from another library call, such as BackgroundColor and PenColor set from GetRandomColor(), already have no cast, because that call returns a Primitive directly. The result mixes two styles, and the cast-heavy lines are the harder ones to read.

The casts aren't needed if Primitive defines implicit conversions from string and from a numeric type. I'm fairly sure it converts implicitly from string, int and double, but I still need to check the library before I rely on it. If that holds, writing "Cyan", "White" and the title string directly compiles to the same conversion. Writing the pen width as 25 instead of 25d then goes through the int conversion rather than the double one. I expect both to hold the same numeric value, but I want to confirm the int path doesn't store it differently, for example as a string representation that compares or formats differently. If only a double conversion exists, 25 would still widen implicitly to double, so it compiles either way.

I'm deliberately not changing anything else. I could add using directives to shorten the fully qualified Microsoft.SmallBasic.Library names, or touch the DrawRectangle call and its arguments, but that is outside this cleanup and would make the change harder to check for behaviour changes. The event wiring, the calls to PauseIfVisible and EndProgram, and the drawing logic all stay as they are.

There's not much to test, since this is a cleanup that keeps behaviour the same. The main check is that the program still compiles with no ambiguous conversion errors. At run time, the window title should read "Try holding down a mouse button and a keyboard key!". Releasing a key should turn the background cyan. Releasing the mouse should clear the window and turn it white. Rectangles drawn while dragging should still have a 25-pixel pen. If there is a check that reads PenWidth back, it should confirm the value is still 25.